In the waste processing document, adding a produced (target) line or a processed (source) line opens the line window with a fresh line. That line is not created in the document's unit of work, so what the window picks (goods, KEO card, warehouse, equipment group) comes from a different session than the line. Adding a line should give the window a line that belongs to the document's session. Cancelling the window must leave nothing behind, so a later save of the document never stores an empty or abandoned line.

Right now Przycisk_WytworzoneDodaj_Click and Przycisk_PrzetwarzaneDodaj_Click build the new PrzetwarzanieOdpadow_PozycjaDocelowa and PrzetwarzanieOdpadow_PozycjaZrodlowa with the parameterless constructor. They then hand the line to the line window together with _sesja. The line windows are gaining real editing. They fill their lists from Sesja, pick a KEO card through Sesja, and write the edited fields back onto Pozycja. A line built without a session probably lands in XPO's default session, and linking it to objects loaded in _sesja would mix sessions. That XPO rejects or mishandles. So the line has to be born in _sesja.

That creates the second problem. Once the line lives in the document's UnitOfWork, the session tracks it from the moment it is constructed. The old comment said that on Cancel the line is "never added". That stays true only as long as the line sits outside the session. Now a cancelled line would still be picked up by the next _sesja.CommitChanges anywhere in this window. So in both handlers, the branch where the dialog is not accepted must call pozycja.Delete(). For a never-saved object, that should just drop it from the unit of work. I prefer this to building the line in a nested or separate unit of work and copying it over, because the windows already take _sesja directly, and the OK path already commits that session.

Edge cases I need to check: the Debug.WriteLine in the target handler runs on a session-bound object, which should be fine. Nothing on the cancel path should have added the line to the document's collection before Delete. A test should pin down two things. Cancel followed by a save of the document leaves no extra source or target line. OK stores the line with its goods and card references resolved in the same session.